When a row in one of the employee card's lists fails validation on save (skip-payment periods, vacations, actual worked time, addresses, awards, education records, card records), the form only switches to the tab and selects the row. Nothing says what is wrong. The user should get a message naming the tab, which record it is, and what the validator objects to.

Today every list check goes through ARMCore.UI.ValidationHelper.CheckListValid with a predicate of validator.IsValid(e). CheckListValid probably uses that predicate only to find the first bad row, then activates the tab and selects that row in the grid. The user sees a highlighted row and no reason. IsValid returns only a boolean, so the messages never reach the UI. I want a single protected static helper on the shared base form. It calls validator.Validate(item) instead. When the result is invalid, it shows an error box with tab.Header, the item's 1-based position from list.IndexOf, and the text from EmployeeValidator.GetValidationErrorMessage(result.AsValidationError()). It returns result.IsValid so CheckListValid keeps its current behaviour. Every call site across these forms then passes the list and its tab.

A few things still need checking. I am probably assuming CheckListValid stops at the first failing item. If it evaluates every row, several boxes would appear in a row. IndexOf relies on the default equality comparer (Equals), which the class constraint does not replace with reference equality, and equal items would report the first position. The card-record check passes only tabGeneral, so its message names that tab. A test should confirm that one invalid item produces exactly one message, that the message carries the right position and validator text, and that valid lists show nothing.